The work-progress ledger that checks SAL references and computes remaining amounts is hard to read and review. Parameters and locals have single-letter names like `j`, `s`, `r`, `e` and `n`. Some names are misleading: a variable called `seller` actually holds the document header that the customer is read from, and the document type is stored in variables called `choice` and `source`. Please give these values descriptive names that say what they hold, so the billing rules can be followed and audited. Behaviour, thrown errors and the text produced for invoice lines must stay exactly the same.

This ledger decides whether a SAL is referenced by archived invoices, how much of each contract row is still billable, and whether an invoice's work allocations are well formed. The logic is dense. Long single-line conditions chain `FirstDescendantText` lookups with `StringTable.aph` keys. The names make it harder still. `MatchesContract` takes a `WorkContract j`. `ReferencesSal`, `IsReferenced`, `Remaining` and `Description` take `j` and `s`, and `Description` also takes `r`. `FirstDescendantText` takes `e` and `n`. A reader has to keep reminding themselves that `s` is a `WorkSal` and `j` is a job.

Some names are actively wrong. In `MatchesContract` the local `seller` is the element under the document root, and the customer element is then fetched from it. It is the header, not the seller. The seller's VAT lookup goes one level further down from it. In `Remaining`, the document-type text is stored in `choice`. In `ValidateShape`, `f.Documento.TipoDocumento` is stored in `source`. The loop in the earlier validation method that loads a SAL by id calls it `s`. I want every one of these to describe its contents: `container`/`name`, `job`, `sal`, `row`, `header` and `documentType`.

I'm keeping this to identifier renames only. I won't also restructure the long boolean expressions or pull the repeated key lookups into helpers. The precedence in `ReferencesSal` is deliberately A || (B && C), as its doc comment says. The `Convert.ToInt32` throw on empty phase text is documented behaviour. Any reshaping risks changing either one. A rename-only change can be reviewed mechanically, and the structural cleanup can follow separately once the names make it readable.

There are a few things to watch. Lambdas inside `ReferencesSal` and `Remaining` still use `e` as their parameter, and `Remaining` has a `foreach (var e in composed)` loop. Renaming `FirstDescendantText`'s own parameters doesn't collide with those, but I should leave the lambda `e` alone rather than inventing clashes. Introducing `documentType` as a local in both `Remaining` and `ValidateShape` needs a check that neither method already has a variable by that name in an enclosing scope. The loop local `sal` sits inside the `foreach` over ids and must not shadow anything. The `StringTable.aph` arguments must stay exactly as they are. Only the C# identifiers around them change.

`IsReferenced`, `Remaining` and `Description` are public, so their parameter names are part of the callable surface. Any caller that passes `j:`, `s:` or `r:` as named arguments would stop compiling. I still need to search the project for such call sites and update them. `exclude` keeps its name, so callers that name that argument are unaffected. The private helpers only have callers in this file, and those use positional arguments.

Since nothing should change at runtime, the existing tests around remaining amounts, reference detection and shape validation should pass untouched. The one thing worth pinning explicitly is `Description`. Its doc comment warns that Validate compares line text against this output, and any format change breaks re-validation of prepared invoices. A test that builds a known job, SAL and row and asserts the exact string before and after the rename would catch an accidental reordering of the interpolated pieces. A `Remaining` case with invoiced and covered amounts would also help, confirming the dictionary values are unchanged.